The payment arrangement screens in the billing module have accumulated misspelled and misleading names. Examples are a constant spelled "Conatiner", a method called GetSelctedBillType, an edit box for the yearly amount named as if it were daily, and a bill collection variable named "account". Two error messages also carry the misspelled method name, and several region titles contain typos. This makes the code harder to read and search, and the errors harder to trace. Please correct these names and texts so they say what they mean, with no change in behaviour.

The payment arrangement applet works, but many names in it mislead the reader. The constant m_PAYMENTARRANGEMENTTERMSUserConatiner is misspelled. The private method GetSelctedBillType is misspelled too, and that spelling appears in its two error messages, "Payment Arrangement bill type not found in GetSelctedBillType()." and "Payment Arrangement not found in GetSelctedBillType().". Anyone searching for the method by its correct name from one of those errors finds nothing. Other names describe the wrong thing. The IBillCollection that loads bills for a bill type is called account. The int read from gcBillTypeKey is called sBillTypeKey, as if it were a string. The edit box found through m_YEARLYBILLEDEditBox is called dailyEditBox. The employee name box carries an unclear "ebge" prefix. In the helper that sets a drop-down's selected value, the control is named objContainer and ddExisting, although it is a plain control and not necessarily an existing-arrangement drop-down.

One local needs more care. In the method that reads m_INCLUDECURRENTCheckBox, the value goes into bProceedFurther. That name clashes in meaning with the p_bProceedFurther parameter used later in the down payment and start date validation, which is a different flag. I will call the local bIncludeCurrent so the two cannot be confused. I will leave the parameter alone, because it is a different concept.

I am renaming in place and not introducing wrappers or aliases. Every renamed symbol is private or local. So the method, the constant and the locals only need their uses updated within this file. I will go through every call site of GetSelctedBillType, including the one in the bill type loop, and every reference to the misspelled constant. The compiler will catch any reference I miss. The constant's string value "uccPaymentArrangementTerms" stays exactly the same, so control lookup by ID does not change. For the drop-down, edit box and bill collection renames, I keep the same calls: FindControl, the as casts, Load, GetOldestDueDate and the assignments. The locals only get new names.

The region titles are comments, so I correct "tyep" and the repeated "Validataion" freely. The error message strings are different. They are runtime text, and changing them to say GetSelectedBillType is intended, because the message should name the real method. Whether any log filter or test matches on the old text still needs a look before I change it.

The related arrangement code elsewhere has the same kind of problem, so I will fix it in the same pass. In the history table builder, the loop variable over PaymentArrangementCollection is called Payment even though each item is an IPaymentArrangement. It becomes Arrangement. I keep the column values and their order untouched, since the comment there says values must follow the column order. In the menu command builder, paymentArrangements names a single arrangement. In the per-row status override code, paymentArrangment is misspelled. Both become paymentArrangement, and I drop a redundant pair of parentheses around one property access.

Testing should confirm the cleanup changed nothing observable except message text. Building the arrangement list, selecting bill types and validating an arrangement should give the same results as before. The yearly amount should still fill the yearly edit box. The employee name should still come from ArrangedBy.Name. If a test can trigger the missing-arrangement or missing-bill-type paths, it should assert that the message now reads GetSelectedBillType. Beyond that, a clean compile is the main check that every renamed reference was updated.